The UI test classes each carry their own copy of the launcher start-up steps: writing init.chs, showing formLogin, clicking Mods and accepting the warning. Each also has its own control-lookup helper. These copies have started to drift in pump timings and signatures. The tests should share one way to reach the main window and the mods hub, so that a change to the launcher flow only needs fixing in one place.

In WorldEditorTests, OpenFromHub writes init.chs, shows formLogin, pumps 300, clicks btnMods and accepts formModWarning, then finds the hub. A private Ctl does Controls.Find on a Form. ModsTests has its own OpenHub with 100 ms pumps between steps and a Ctl on Control. Its constructor writes init.chs. PlayTests repeats the init.chs and Show pair and has a non-generic Ctl. Each has the same intent with slightly different waits. The cause is that nothing common exists, so I am putting StartLauncher and OpenModsHub on the GameFolderTest base and a generic Ctl(Of T) over Control in the Ui module.

Here OpenFromHub then becomes OpenModsHub plus the button click, and the local Ctl goes away. The shared version pumps 500 after Show and 100 after each click. That is more waiting than before, never less, so it should not break timing. PlayTests callers move to Ctl(Of Control), and the button lookup to Ctl(Of Button). A test should confirm that each hub button still opens its editor.